Several public names in the app's shared tools and UI code are misspelled: Verison, SetCusotmerID, SetCutomerIdentity and SetLogingState. Also, checkTemporary doesn't say what it does. Anyone reading or calling these has to remember the typos. They should read correctly across the project, with behaviour unchanged.

Today the version check in UIManger parses data.Result.Version and ZFTools.Verison. If a newer version exists, it opens UpdatePanel. Otherwise it calls checkTemporary, which opens the first screen: UltimateLoginPanel when the App setting is "ZXB", otherwise a different panel. The name checkTemporary hides that; per its own doc comment it just continues startup. I'll call it OpenStartPanel. I'll fix the spellings at the same time: ZFTools.Version, SetCustomerID, SetCustomerIdentity and CustomerIdentityPanel.SetLoginState.

I'll do a plain rename, not wrappers or obsolete aliases. That means every caller has to change in the same step: UpdatePanel's cancel handler, the login panels, PCExampleClass, PCController's logout path, and the call and doc comment in CustomerIdentityPanel. The PlayerPrefs keys ("CustomerID", "CustomerIdentity") and the "Version" setting key stay as they are, so stored data still reads. Method names in Unity serialized event bindings or prefabs won't follow a rename, so I still need to search for those. A test should check that the start flow, the update cancel path, and the version display behave exactly as before.